The app always talks to the Orb web service at a fixed host and path, so it cannot be pointed at a staging or alternate Orb server without rebuilding. It should read the Orb server location from the registry, alongside the other settings, and fall back to the current default when no value is set.

The settings class reads values such as HomeUrl from the registry under ALE_REG_LOCATION, and each read sits in its own try/catch that falls back to a default. The Orb client exposes OrbBaseUrl, but only as a getter over _OrbBaseUrl, so the base URL is whatever that field is initialised to, probably a hard-coded value. I'll add an OrbServer setting read the same way as the others, with "api.orb.com/orb" as the default. It stores host and path only, with no scheme, because that is how the default is written.

Registry.GetValue returns null when the key itself is missing, and the supplied default only covers a missing value. So I coalesce the null back to the default, and the catch covers a failed cast or an access error. For the client, I'll give OrbBaseUrl a setter and assign it at startup from Properties.Settings.Default.OrbServer. I still need to check that nothing calls the service before that assignment, and that the code using _OrbBaseUrl builds URLs that expect a string without a scheme. A test should pin down three cases: no key, no value, and an explicit value.